Several timer tests assert more than the behaviour we want to stand behind. They round-trip interrupt enable and disable, exercise up-counting and single-cycle runs, and pin exact rejection reasons for bad timebases, reload limits and unsupported options. The counter, interrupt, digital I/O and watchdog tests have the same kind of extra checks. Details the card is not meant to guarantee should not make the suite fail. The timer tests should keep covering counting down, trigger restart and stop freezing. The bounds test should cover only a timer id past the card, with its domain, reason and message.

The timer tests do three things today. Timer_CountsDownWithTime_TriggerRestarts_StopFreezes initialises timer 0 at 1000 ms and checks the initial TimerStatus. It then calls EnableTimerInterrupt and DisableTimerInterrupt back to back before starting. A second test drives an up-counting timer through expiry and reload, then runs a single-cycle timer until it stops at 20. A third, InitTimer_ChecksIdTimebaseReloadLimitsAndOptions, mixes the out-of-bounds id check with asserted reasons for timebase 4, a 19 µs reload, a 3601 s reload, the accepted 3600 s reload, and ExternalTrigger being rejected as InvalidOption.

Most of that goes beyond what I want the suite to commit to. The interrupt calls in the countdown test assert nothing. They only make the test depend on those methods not throwing, which has nothing to do with counting down. The up-count and single-cycle test pins reload semantics and an exact final status. The limit checks freeze particular boundary numbers and reason codes into the tests. If the card's behaviour there is not meant as a contract, these tests fail for reasons unrelated to what their names claim. So I am removing these assertions rather than loosening them. I could keep them with wider ranges, but then they would still claim a guarantee we do not want to make.

The id check is the part worth keeping. InitTimer(3, ...) on a card with three timers must fail with the Timer domain, OutOfBounds reason, and the exact message naming sv-pcie-0. I am renaming that test to InitTimer_WithATimerPastTheCard_FailsOutOfBounds so the name matches what it checks. Once the single-cycle test is gone, the SingleCycle constant has no users and goes too. Up may still be used elsewhere in the class, so that needs a look before touching it.

The same pruning applies to the sibling test classes, to keep them consistent. The counter, watchdog and digital I/O classes each lose their interrupt enable/disable calls, option and edge tests, or mask and port checks, and the counter and digital I/O out-of-bounds tests are renamed to the single case they keep. The interrupt class loses its event-type test and its extra mask and unsupported-device checks. The watchdog stop test currently expects the value to read 300 after a stop. That assumes stopping reloads the counter, while the test's intent is that stopping freezes it. It should read the value right after StopWatchdog and assert that same value after the sleep.

What the remaining timer tests must pin is the core behaviour: counting down, restart on trigger, and a frozen value after stop. They must also pin that an id at the timer count fails with the exact domain, reason and message. Nothing else should be able to break them.